Replay playback drifts and misplaces events. When the saved replay region wraps around the end of the frame buffer, crashes recorded before the region start are written one frame too early, so the first of them lands on the same rebased frame as the last frame of the region. Scrubbing or slow-motion replay also moves too far, because fractional speed steps round up while still keeping the leftover fraction. Crashes should appear on the right replay frame, and the replay position should advance exactly in proportion to the requested speed in both directions.

When a replay region is saved, crash frames are rebased so the region start becomes frame 0. Frames from the start up to lastFrame take the slots from 0 to lastFrame minus start. The frames before the start wrap around and should continue straight after that, so frame 0 belongs at lastFrame minus start plus 1. The current else branch adds only lastFrame before subtracting replayRegionStart. With start 49000 and lastFrame 49999, frame 0 then maps to 999, the same slot as frame 49999, and every wrapped crash is one frame early. I want to add lastFrame + 1 instead and change the worked example in the comment so that frame 200 gives 1200. The branch that handles frames at or after the start probably needs no change, but I still need to check it, and I need to check how ReadReplayRegion lays out the wrapped frames so both sides agree.

In SetNextCurrentReplayFrame the factor is scaled by 10 and added to fractionBuffer. Once the buffer passes plus or minus 1, Convert.ToInt32 steps the frame and the modulo keeps the remainder. Convert.ToInt32 rounds to nearest, so a buffer of 2.6 steps 3 frames and still keeps 0.6. That is faster than requested. Truncating with a plain int cast rounds toward zero, which matches how C# % keeps the sign of the dividend. The step and the kept remainder then always add up to the buffer, both forwards and backwards. The strict comparisons stay as they are, so a buffer of exactly 1.0 still does not step.

Tests should check that crash frame 0 and frame 200 rebase to 1000 and 1200 for that start and lastFrame. They should also check that factors such as 0.26 and -0.26 move the frame by the whole part of the accumulated buffer each call, and that the total movement over many calls matches the sum of the scaled factors.